The test that drives AIs past the floor's edge onto the band and back states "how far from the floor" twice, in two different forms: as raw x/z limits when detecting the band, and as a distance from the floor's centre in the final assertion. A reader has to work out that they mean the same edge, and the two could drift apart. Both checks should use one stated measure of distance from the floor's centre.

Right now the loop marks an AI as on the band when it is alive, has y above -0.01, and has x or z below -45 or above 42. The final assertion instead computes the larger of |x + 1.5| and |z + 1.5| and compares it with 43.5. These are the same edge, because the floor's centre is at (-1.5, -1.5) and -1.5 ± 43.5 gives -45 and 42. But nothing in the code says so. Someone changing the floor size or centre would need to update both spots in different ways, and the magic numbers -45 and 42 hide where they come from.

I'll define one local lambda, fromCentre, just before the step loop, with a comment giving the centre and the 43.5 reach. Then "past the edge" becomes fromCentre(pos) > 43.5, and "back on the floor" becomes fromCentre(pos) < 43.5. I prefer this to naming the -45/42 bounds, because it keeps the centre-plus-half-extent form the assertion already uses. Behaviour should not change, since the strict comparisons line up at the boundaries. The only difference is float rounding from adding 1.5, which does not matter here. No other code depends on this, and the test still pins down the same thing: some AI crosses onto the band, returns to the floor and never dies.